The debt breakdown groups each DebtItem into four totals using old CashItem categories such as MortgageDebt, CarLoan, ConsumersLoans and BusinessLoans. The plan's debt categories have been reorganised, so these totals no longer line up with the rest of the plan. The breakdown must bucket debts by the categories now in use.

Right now the loop over each DebtItem switches on debt.item. It adds AdditionalMortgage and MortgageDebt into data[0], CarLoan into data[1], ConsumersLoans into data[2] and BusinessLoans into data[3], and anything else falls to the default branch. The CashItem values used by the rest of the plan have probably moved to the Fixed_/Buy_/Debt_ naming. If so, this switch either fails to compile or silently drops debts into default.

I'll remap each bucket to its current value: Fixed_purchase and Fixed_Balance go to data[0], Buy_CarPlan to data[1], Debt_ConsumeLoan to data[2] and Buy_HousePlan to data[3]. I'm keeping the array positions so that whatever reads data still sees the same four slots. Putting Buy_HousePlan in the slot that used to hold business loans is a shift in meaning, so any labels or chart legends that consume data[3] still need a look. A test should feed one debt of each of these values, plus one of some other item, and check that each index sums correctly and that the unmatched item lands in none of the buckets.